The scene-to-music lookup in AudioController is far more convoluted than it needs to be. It builds a fresh Dictionary that maps the scene names "selectLvl" and "mainMenu" to integers, then switches on those integers, and a separate else branch handles everything else. The spawn calls also cast Instantiate's result "as GameObject" when it already returns that type. I want this simplified so it reads plainly, with the behaviour unchanged: both menu scenes get "menuSnd" and every other scene, including a nameless one, gets "gameSnd".

At present, when no clip name is passed in, the method allocates a Dictionary<string, int> on every call and fills it with "selectLvl"→0 and "mainMenu"→1. It then null-checks Application.loadedLevelName, calls TryGetValue, and switches on the resulting index. Cases 0 and 1 both choose "menuSnd", and the switch's default plus an outer else both choose "gameSnd". The dictionary adds nothing except an allocation and indirection, so I will switch directly on the scene name string, with case labels for "selectLvl" and "mainMenu" and a default of "gameSnd". A C# switch on a null string falls through to default without throwing, so the nameless-scene case stays covered without an explicit null check. I'll keep the two menu cases as separate labels, matching the existing layout, instead of stacking them. Once the dictionary is gone, the System.Collections.Generic import has no remaining use in this file, as far as I can tell, so it can be removed.

The generic Instantiate overload returns the same type as its argument. The prefabs are already cast to GameObject after Resources.Load, so the "as GameObject" after Instantiate is redundant, both for the blackPnl panel and for the audio object. The same redundant cast appears in Game when it spawns redScull, so I'll clean that up as well for consistency. Resources.Load still returns Object, so those casts have to stay.

A test should pin down the name selection. "selectLvl" and "mainMenu" should yield "menuSnd". Any other scene name, and a null or empty name, should yield "gameSnd". Explicitly passed names must bypass the switch entirely.